Two combo boxes offer entries from the project's folder tree: one picks a target folder, the other picks a file, with folders offered only when folder selection is allowed. Each builds its list on its own, and the file box gathers every folder and file and then throws away what it does not want. The two copies can drift apart. I want one shared way to fill either box from the folder tree, so both show the same "none" entry, path texts, order and selection, and the file box lists exactly what it did before.

Today the folder box's `_Fill` checks that the owner and its `EditingEntity` exist, adds a "ListEntityComboBox.None" entry when `_allowNone` is set, and calls `_Collect` from the project's root folder without files. It then calls `_Show` with `_selectedFolder`. The file box repeats the guard, always adds the none entry, and collects with files. It then runs `FindAll` to keep the none entry, the files, and the folders only when `_allowFolderSelection` is set, before calling `_Show` with `_selectedFile`. The walk and the entry building are the same in both; only the flags differ.

I'll move the guard, the optional none entry, the collection and the final `_Show` into one static `_Fill`. It takes the box, the owner, allowNone, withFolders, withFiles and the entity to select. Then each box's own `_Fill` becomes a one-line call. Rather than keeping the collect-then-filter step, I'll give `_Collect` a withFolders flag so it skips folder entries as it walks. It still builds the path from each folder's display name and still recurses into sub-folders, so files deep in the tree keep their full path text. Skipping folders in place keeps the order the filter produced: a folder's entry (when kept), then its sub-folders' entries, then its own files. The none entry has no entity and used to pass the filter, so it now depends only on allowNone, which the file box passes as true.

The file box no longer needs `System.Collections.Generic`. Any other caller of `_Collect` has to be checked against the new parameter list. A test should show that the file box, with folder selection off, lists "none" followed by files only, with the same texts and order as before. With folder selection on, folders should appear among them. The folder box should list no files, and the given entity should end up selected.